The array serialization helpers in the Unity networking code are hard to read. Every reader and writer for int, string and PlayerStats arrays uses opaque local names such as num, num2, numArray, strArray and scoreStatsArray. They also carry redundant casts to int in the loop conditions. Anyone reviewing or extending these helpers has to decode what each variable means before checking the wire format. Please make these methods self-explanatory with descriptive local names and no needless casts. Behaviour must stay exactly the same: the same bytes on the wire and the same arrays returned.

Today each array reader follows one pattern. It reads a ushort length with ReadUInt16 and returns an empty array if that length is zero. Otherwise it allocates an array of that size and fills it element by element, through ReadPackedUInt32 for ints, ReadString for strings, and _ReadPlayerStats_DataTemp for PlayerStats. Each writer writes a ushort 0 for the empty case. Otherwise it writes the length as a ushort and loops, writing each element with WritePackedUInt32, Write, or _WritePlayerStats_DataTemp. The logic is fine. The trouble is naming: num is the element count, num2 is the loop index, and the result arrays have three different names for the same role.

The fix is purely cosmetic. I rename the count to count, the writer's index to i, and every result array to result, so all readers look alike and all writers look alike. I also drop the (int) casts in the loop conditions. Comparing an int or ushort index against a ushort count, or against value.Length, promotes to int implicitly, so the casts add nothing. I could go further and fold the near-identical writers into one generic helper. I am not doing that, because these methods have specific names and signatures that other code probably calls by name, and changing their shape is a larger risk than a rename. The same caution applies to the loop index type in the writers: I keep it as ushort and only rename it, so the loop's behaviour is untouched.

The edge cases have to survive exactly as they are. The zero-count early return stays in each reader, and each writer keeps its early write of (ushort)0 and its return. The writer still casts value.Length to ushort, so longer arrays would write a truncated count while the ushort loop index wraps and never reaches value.Length. That is existing behaviour and it stays as it is. On the reader side the loop index stays int, and it compares against a ushort count, so there is no overflow concern.

Nothing outside these methods should need to change. Only locals are renamed, and the public static signatures stay identical. Two of the writers near the end have bodies identical to the int array writer. Their signatures are outside the region I'm touching, so I still need to confirm what element types they take, though the renaming applies the same way regardless.

A test should round-trip each array type through a NetworkWriter and NetworkReader: int arrays with packed values, string arrays, and PlayerStats arrays. It should cover the empty case as well as a few elements. Ideally it compares the raw written bytes before and after the refactor to pin the wire format down exactly. It is also worth checking that a null input to a writer that guards null still produces a zero count that reads back as an empty array.

Because the change is behaviour-neutral, review mostly means checking that every rename is consistent within its method. No stray num or num2 should remain, and no reference should point at a name from a different method. Compilation will catch most slips.